The Talent scene opens from the map, but its talent GUI never receives the prefabs it needs for talent containers and category containers, so no talents can be shown or upgraded. Talents should appear and work like the other scenes' objects, which are set up the same way.

The host keeps a table of scenes and, for each one, the scene objects to set up when it loads. The map scene has entries for its level and gate nodes. The Talent scene has no entry, so nothing finds its TalentGUIController and nothing gives it a ContainerPrefab or a CategoryPrefab. Without those it probably cannot build any talent rows. I am adding a "Talent" entry with a SceneObject for "TalentGUI" that requires TalentGUIController and loads both prefabs with Resources.Load from Prefabs/GUI, the same way the other entries are wired up. Serialized references in the scene would be another option, but this table is the existing place for wiring.

The new TalentTests rely on this. They open the Talent scene through MainMenuGUI.NewGameButton and then look up a TalentContainerGUIController. So the test should pin down that a container exists after the scene opens. It should also check that selecting a talent spends a point, starts its timer, and shows the diamond unlock button. The prefab paths need a check: they must match the resources that actually exist, or Resources.Load returns null.